Validating a part is broken. The part lookup trims its columns to PART_NO, PART_TYPE_CODE, GENO_KEY, LEVEL_CODE and INT_REV_NO. The missing-part check right after it then reads PART_ID from that result. The lookup needs to return PART_ID so the check works and a missing part is reported through message 3 with "Part".

The code builds the PART_INFO query with CSQLManager.GetSQL, keyed on the part's PART_ID. It passes the query through CSQLManager.FilterFields with a column list that leaves out PART_ID, then loads it with lRDbManager.GetData. The guard that follows treats the part as missing when lPart is null, when it has no tables, or when Rows[0]["PART_ID"] is empty. FilterFields probably narrows the select to the listed columns, so PART_ID is not in the returned table. Indexing a column that does not exist throws instead of giving an empty string. A lookup for a part that exists would then crash instead of passing the guard.

The fix is to put PART_ID first in the FilterFields list. I could rewrite the guard to test a column that is already selected, such as PART_NO. But the guard's intent, confirming the row carries the id, is clearer as it stands, and the other columns are unchanged. A test should load an existing part and confirm validation goes past this check without an exception. It should also confirm that a lookup with an empty PART_ID still reports message 3 with "Part".